The SSCrewing web API client and its interface are hard to read. Signatures spell out every type with its full global-qualified namespace, including the shared Lookup contract and PagedResponse. GetFormTemplateTypeLookup also takes a boolean parameter named with the keyword escape @true, which reads as a literal value rather than a name. That parameter is sent to the server as the query key "true". I want these signatures to read like ordinary hand-written C#, with behaviour unchanged, and the boolean parameter given a meaningful name. The interface and the class must stay in step.

Today the client class implements each SSCrewingAPI endpoint as a thin wrapper over Get or PostAsJSon. Several signatures spell out their types in full. There is global::System.String, global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup>, and global::EvraTo.DataServices.Shared.PagedResponse<...> wrapping that list. The same long form is repeated in the generic arguments passed to Get and PostAsJSon. The matching interface declarations carry the same qualified names. None of this changes behaviour, but it makes the file tiring to scan and review.

My fix is to bring in the namespaces with using directives. I need System, System.Collections.Generic, EvraTo.DataServices.Shared and EvraTo.DataServices.Shared.Contracts.Common. Then each signature and each generic argument can use the short names: String, List<Lookup>, List<string> and PagedResponse<List<Lookup>>. I am keeping String rather than switching to string in FetchAirportDetails. Both are the same type, so this is purely cosmetic, and I would rather not mix unrelated style changes into this pass. I also considered type aliases, but plain using directives are what the rest of the code base already relies on, through System.Threading and the existing EvraTo usings. They are enough here.

The one risk in shortening names is ambiguity. The file already imports EvraTo.Framework.Common.Model and EvraTo.Framework.AppUpdater.Helpers. If either namespace defines a Lookup or PagedResponse type, the short name will no longer compile cleanly, or could bind to the wrong type. That needs a look before I commit to it. The compiler will flag a true ambiguity, but I should still confirm the resolved type is the shared contract.

The parameter rename is the part with real behavioural weight. GetFormTemplateTypeLookup currently takes bool @true. It builds its URL as GetFormTemplateTypeLookup?true={0}, so the query key on the wire is literally "true". Renaming the parameter to @value and keeping the format string in sync changes the key to "value". That only works if the server action binds a parameter of that name. I still need to check the SSCrewingAPI controller. If it expects something else, the boolean will silently fall back to its default on the server. The @ prefix on value is harmless. I'll keep it so the form stays consistent with the other renamed parameters.

Other pieces have to move together. The interface must get the same usings and the same short-form signatures, including the @true to @value rename, so the class still implements it. The other generated clients use the same global-qualified style. Examples are the finance client with Dictionary<string, List<string>>, and the gross payroll client, whose AddEditCrewAccumulators methods use @false in both the parameter name and the query string. Those deserve the same treatment so the clients stay uniform. Any callers that pass the flag by named argument (@true: ...) will break and need updating. That is probably rare, but it is worth a search.

For tests, compiling is most of the proof for the type shortening. I also want a test that calls GetFormTemplateTypeLookup and asserts the requested relative URL carries value= with the correctly formatted boolean. That test pins the new query key. A round-trip check against the real endpoint, or at least confirming the controller's parameter name, would catch a binding mismatch. The list-returning methods, such as GetPayScaleHeaderRankList and GetPayScaleHeaderSummaryPaged, should still deserialize into List<Lookup> and PagedResponse<List<Lookup>> as before.